The customer service no longer builds against the current domain model. It still uses the old names for the sales invoice status, the return approval status and the receipt voucher type. Balances, statements, the last-sale columns and payment journal entries all depend on those checks, so they need to compile again and keep their meaning: only completed invoices count, only approved credit returns reduce what is owed, and customer payments post as receipt vouchers. Pharmacy billing also needs a list of the panel accounts (insurers, companies) that can be billed. That list should contain only active panels whose customer is active, sorted by name.

Today the customer queries filter sales invoices with `s.Status == InvoiceStatus.Completed`. They filter returns with `ReturnApprovalStatus.Approved`, and payment journals get `VoucherType.CashReceipt`. The domain enums now carry different names. Sales invoices use `SalesInvoiceStatus`, return approval uses the shared `ApprovalStatus`, and the receipt voucher member is `VoucherType.Receipt`. The same kind of renaming is going through other services, for example the fuel station code moving from `StationWarehouseId` to `WarehouseId`. So this file simply fails to compile until its references follow.

The fix is a rename and nothing else. Every filter keeps its member: Completed for invoices, Approved for returns, a receipt type for the voucher. The logic around them stays as it is. That covers the last amount and last date projections, the grouped billed totals with the 500-id cutoff, the single-customer balance (opening balance plus sales less payments less credit returns), and the statement. I want to check each site so none is left on an old name. I also want to check that `SalesInvoiceStatus.Completed` and `ApprovalStatus.Approved` really mean what the old members meant, not a similarly named state with a different meaning. The two journal sites, recording a payment and re-posting one, both need `VoucherType.Receipt`. Reports or filters elsewhere probably key on voucher type, so they should see one consistent value.

The second need is the list of billable panels for pharmacy work. I could add a method to `ICustomerService`, but the caller is probably the pharmacy service. That service has its own `RetailPosDbContext` and would then need a customer service dependency just for a lookup. An `internal static` helper that takes the context and a cancellation token keeps it a plain query any infrastructure service can call. It stays out of the public contract. It returns `(int Id, string Name)` tuples, where Id is the customer's id rather than the panel row's id, because billing attaches to the customer account.

The query reads `PharmacyPanels` with no tracking. It keeps rows where both the panel and its customer are active, orders by customer name, and projects the customer id and name. The tuples are built after `ToListAsync`, since tuple construction does not translate well to SQL. If a customer has more than one panel row, it would show up twice, so I apply `Distinct` on the tuples afterwards. LINQ-to-objects `Distinct` should keep the first occurrence in order, so the name ordering holds. Whether two panel rows per customer can actually occur depends on the panel configuration and is worth a look.

Edge cases are few. A customer with no completed invoices still gets null last amount and date, as before. A panel whose customer was deactivated must drop out even if the panel flag is still on, and the reverse case must drop out too. The navigation `p.Customer` is used without a null check, which is fine inside the translated query. Callers of the old enum names in other files, such as controllers, DTO mapping or seed data, also need updating, but that work lives elsewhere.

Tests should pin down four things. Balances and statements count only completed invoices. Only approved credit-mode returns reduce the balance. Both the payment path and the re-posting path write journals with `VoucherType.Receipt`. For the panel list: an inactive panel is excluded, an active panel with an inactive customer is excluded, results come back sorted by name, and a customer with two active panel rows appears once.